When a module is saved from the menu editor along with a new ordering of its screens and submodules, the new order is not stored: the menu comes back in the old order. Saving should persist the order given in the request. This controller also has to keep building, and keep showing the right localized type label, now that the menu-type enum member for submodules is spelled Submodulo.

The context is registered with a global no-tracking default. In the module save action, the loop over the requested menu options uses DbContext.Pantalla.Find and DbContext.Submodulo.Find and then sets OrdenModulo or the submodule's order on the result. If those entities come back untracked, probably because of that default, the assignments never reach SaveChanges. I could mark each entity modified or attach it explicitly. Instead I will switch DbContext.ChangeTracker.QueryTrackingBehavior to TrackAll at the start of the action. The context is scoped per request, so the change stays inside this save and read endpoints stay untracked. The submodule controller needs the same fix.

One side effect needs a look. ValidarModulo now runs after the switch, so whatever it reads from DbContext.Modulo and ModuloPorIdioma becomes tracked. If it loads the same Modulo that is later attached or updated, that could cause a key conflict. Separately, the enum rename touches both the detail builder, where the name also serves as the localization key and so the resource key must follow it, and the type check in the save loop. A test should save a module with reordered entries, then check the stored orders and that the detail lists the submodule as "Submódulo" ahead of the screen.